The menu code moves between screens by assigning bare numbers to gameState: 1, 2, 3, 6 and 7 in the skill, sector, level and weapon setup handlers. A reader cannot tell which screen each number means without tracing it across the update and draw code, and a wrong number would go unnoticed. I want every screen change in these menus to use readable state names, matching the ones used elsewhere in the game. The game must behave exactly as it does now: same screens, same order, same cursor and option counts.

Right now the skill/tier menu sends a confirmed sector pick to state 7 with subScreen set to the sector, but for sectors 2 to 5 only if that sector is unlocked for the current skillLevel. Back from there goes to state 2 with six options. The level picker computes levelNumber as (subScreen - 1) * 4 plus selectedOption and jumps to state 3. Its back action returns to state 6 with five options. At the end of weapon setup the code moves to state 6, and back from weapon setup goes to state 1 with the cursor on skillLevel. None of these numbers explain themselves, and the update and draw code compare against the same raw values, so I have to keep a mental table to follow any flow.

I will replace each literal with the named state it already stands for. 1 becomes GS_TITLESCREEN, 2 GS_WEAPONSELECT, 3 GS_LEVELLOADING, 6 GS_TIERSELECT and 7 GS_LEVELSELECT. GS_COMPLETE is already used this way in the level-end code, so named states fit the existing pattern. Wrapping transitions in helper methods or an enum would also work. But gameState is compared as an int in many places, including ranges like subScreen checks next to it, and an enum would force casts or type changes everywhere. Plain integer constants let the rename happen one site at a time with no change in behaviour. The rest of the game should get the same treatment in the same pass: the logo state, gameplay (20) and the level-complete-without-prize state (4). The draw code that tests gameState against 1 and 2 needs it too.

The risk is a constant whose value drifts from the old literal, so I need to check each definition: title 1, weapon select 2, level loading 3, tier select 6, level select 7. I also need to search for any leftover raw comparisons. A test should drive each menu transition and assert that gameState, subScreen, numberOfOptions and selectedOption match the values they have today. It should check that locked sectors still do nothing and that levelNumber is unchanged.